When a report has an empty-position filter, its filter fields are split between the lower and higher grouping operators by matching them against the report part's value fields. That split matches on the wrong identifier, so fields end up on the wrong side and the grouped report filters incorrectly. The split should match fields by their report field alias.

In AdjustFilterFieldGroupingNode I get the value fields of the current report part through GetValueFields. I then call AddTrueExpressionForEmptyPositionFilter twice. The lower operator takes the filter fields that are not in values, and the higher operator takes those that are. The membership test uses i.FieldName. The sibling activity does the same test for its higher operator, and the fusion code matches filter-logic tokens against FieldAlias. All of these are being moved to ReportFieldAlias. That suggests values probably holds report-level aliases rather than source field names. If so, the FieldName test almost never matches, and every field falls into the lower operator.

I keep the predicate shape and only swap the property, so the complement between lower and higher still holds. I still need to check that GetValueFields really returns report field aliases. I also need to check that ReportFieldAlias is filled in for hidden and tenant filters, because a null alias would send those fields to the lower side. A test should build a report part with one value field and one dimension filter, then assert that each filter lands on the correct operator.